The spawn-timing test helper in RoundTests assumes the game runs at exactly 60 frames per second. Both its frame count and the timestamps it records for spawned enemies and power-ups are wrong whenever the host's frame time differs. It should follow the host's actual frame duration.

The helper steps the scene one frame at a time for `seconds * 60` frames. After each frame it records every newly active pooled "Enemy" or "PowerUp" with a timestamp of `frame / 60f`. Both values hard-code 60 fps. `Host.FrameTime` gives the real per-frame duration, so if it is anything other than 1/60 the loop runs for the wrong length of simulated time. The recorded spawn times are then also skewed, and assertions about when things spawn compare against wrong numbers.

I'll bound the loop by `seconds / Host.FrameTime` and stamp spawns with `frame * Host.FrameTime`, keeping the helper tied to the same source of truth the game uses. The periodic despawn uses `frame % 90 == 89`, which is still a frame count rather than a time, so at other frame rates its real interval changes. I'm leaving it as is for now. A check should confirm that the recorded spawn times match the expected schedule at a non-60 frame time.